Two things in the XML repository helpers fail today. An update file that has only some of its sections, for example just an add section with no delete or replace section, breaks the update instead of applying what it contains. Loading the repository from a file path the caller names quietly rereads the file already in use, so the caller gets the wrong content and later saves go to the old file. Partial updates should apply cleanly, and loading a named file should return that file and make it the one used from then on.

Right now the string overload of CargaRepositorio makes the given path absolute and logs it, then calls CargaRepositorio(true), which rereads from rutaPropiedadesAplicación. That field is set only the first time the repository loads and is never cleared, so the path the caller passes is ignored: they get the old file back, and every later save goes to it as well. The fix is to assign the given path to rutaPropiedadesAplicación before the forced reload. Then the named file is the one read and saved until another call names a different file. The doc comment on the field says the first choice sticks forever, so it needs updating to mention this exception.

In RepositorioUpdate, each of the three loops (delete, replace, add) iterates directly over docUpdateXML[raiz][tag]. When a section is missing, that indexer gives null and the foreach throws, so an update file with only an add section fails before it adds anything. I could check each section with an if before its loop. It is simpler to cast the indexer result to IEnumerable and fall back to an empty XmlNode array, so a missing section becomes a loop that does nothing. The existing order, deletions first, then replacements, then additions, is unchanged. A missing root element is a separate case this does not address.

Because the repository path is static and shared, any test that loads another file must restore the main path in a finally block and delete its temporary file. Otherwise later tests would read and write the wrong repository.

The tests should cover four things. An update containing only an add section must return a non-empty result, and after a forced reload the added node must be there. Loading a temporary file must return its content, and GetPrimerNodo afterwards must see that same content. GetValorAtributoObligatorio on a node that does not exist must give null with no default and the default when one is given. Finally, while I'm here, a test for TransformaTablaEnArbol: identical rows must collapse into one branch, and null trailing columns must not create empty nodes, giving a single A→B→C chain.